With reduced flashing turned on, lights can flicker faster than normal, because the shortest on and off intervals drop to 0.01 seconds. That defeats the purpose of the accessibility option. Reduced flashing should never change lights more often than the normal setting does. Separately, the default "on" colour should be plain white.

Right now, when MasterController.instance.reducedFlashing is set, onMin and offMin become 0.01f and onMax and offMax become 3. The normal minimum is 0.1f, so the reduced mode actually allows shorter intervals than the normal one. The comment says changes come less often on average, but the worst case is the one that matters for people sensitive to flashing. reducedFlashingAmount is already reset to 5 just before this block and is otherwise unused here. So I'll scale the existing onMin and offMin by it instead of overwriting them with a fixed value. This keeps any inspector-tuned minimum and guarantees the floor is never lower than the normal one. I'm keeping the maximum of 3 as it is. If someone sets a large onMin in the inspector, the scaled minimum could exceed 3, which probably needs a look.

The test should pin down that the defaults become (0.5, 3, 0.5, 3), where it currently expects 0.01. While I'm here, lightOnColor is built as new Color(255, 255, 255). Unity's Color takes components from 0 to 1, so that value is far out of range and should be new Color(1, 1, 1).